During the second connection-point jig, the pipe preview never follows the cursor. When AutoCAD accepts a point, the sampler always reports that nothing changed, so the jig does not redraw. The preview should update whenever the cursor moves to a new position and stay idle when the cursor has not really moved. This way users can see where the pipe will be placed before they click.

Right now Sampler copies lastpt into nextCenterPoint before acquiring the point. On an OK result it checks whether nextCenterPoint minus lastpt is shorter than 0.001. Both values are the same point at that moment, so the check is always true and the method returns SamplerStatus.NoChange every time. The acquired result.Value is never compared with anything. The comment suggests the idea was to remember the last good coordinates across repeated Sampler calls, but this comparison cannot detect movement.

I will keep a nullable field that holds the previously sampled point and drop nextCenterPoint entirely. On OK, I return NoChange only when a previous sample exists and result.Value lies within 0.001 of it. Otherwise I store result.Value in that field and in lastpt, so the rest of the method and any code that reads lastpt get the current cursor position. On the very first sample the field has no value, so the method always proceeds and draws. I still need to check whether code further down in Sampler or Update also assigns lastpt, so the two do not conflict. A test should confirm two things: moving the cursor produces a changed status and a redrawn preview, and repeating the same point gives NoChange.